The world map's mini map has no event IDs it can listen to. It needs them so it can update when a cross-world war is joined, the overlord war info is known, city or lost-place marks change, the battle map image loads, the mini map finishes initialising, or world miracles refresh or change state.

This class holds integer event IDs grouped in numeric blocks. The last ones, such as PLAYER_ATTACK_UPDATE, UPDATE_OPERATION_TEAM_INFO and REBELREFRESHATTACK, sit in the 40000000 range. Nothing yet covers what the mini map on the world map has to react to, so the other code cannot dispatch or subscribe to those moments through this table. I am opening a new 41000000 block rather than continuing after 40000007. That keeps the mini map's events apart from the attack and team events, and leaves room for both groups to grow. The names follow the calling code's own terms, so they mix casing styles, as the file already does. A short comment says what the block is for.

The dispatch sites and the mini map listener are in other files and must use these constants. I still need to check that no existing ID already uses 41000001 through 41000008, since a clash would send events to the wrong handlers. A test should pin down that every event ID in the class is unique.